On the payment screen, pressing Enter with any text in the amount box always re-applies that amount, even when the selected method already holds exactly that value. The cashier can never take the payment with Enter after applying an amount. Enter should take the payment once the typed amount has already been applied.

Today OnRootKeyDown picks Enter's action in a fixed order. It scans a trade-in if the trade-in slot is active. Otherwise it spends a voucher if a voucher code is typed in voucher mode. Otherwise it calls ApplyEntered whenever AmountBox.Text is non-blank, and only calls TakePayment when the box is empty. After ApplyEntered the box probably keeps the amount it just applied, so a second Enter just applies the same figure again. I'll keep the order and narrow the amount branch so it only fires when the typed amount differs from what is already tendered.

To compare, I parse model.AmountField with TryGetMoney in the session totals currency and check it against model.Displayed.Tendered. If the two are equal, Enter falls through to TakePayment. If parsing fails, I still call ApplyEntered, so the apply path keeps handling bad input as it does now. I'd rather compare parsed money than raw text, because "10" and "10.00" should count as the same amount. The doc comment needs to match the new rule. Tests should cover three cases: Enter after applying an amount takes the payment, Enter with a different amount applies it, and unparsable text still goes to ApplyEntered.